The scheduler's load-balancing service no longer compiles against the shared messages and repository model. The engine allocation report and the data connection record now use different names for their status values, and a bare reference to `Task` has become ambiguous. Until this is fixed the scheduler cannot be built or tested. The service should compile again and keep its current behaviour under the new status vocabulary: counting consumers, loaders and closers from engine reports, storing each connection's combined health, logging warnings and errors, and resetting failed connections. Its rebalancing loop and background planning must keep working as before.

The service reads two status enums that live outside it. In the allocation-report loop it switches on `EngineAllocationStatusMessage.ConnectionStatus` using CONSUMER, LOADER, CLOSER, UNKNOWN and ERROR, and increments `cntConsumers`, `cntLoaders` and `cntCloser`. When it writes the health of each connection back, it reads `DataConnection.DataConnectionStatus` using WARNING, ERROR, ALIVE and PENDING. Those members have been renamed in the shared types, so every one of these references is broken. The other scheduler files are already moving to the new names: the status tracker filters on Error and Connected, and startup now resets every connection to Unknown.

For the allocation switch I need to map by meaning, not by spelling. A consumer is a connection that is in use, so it becomes Connected. A loader is still coming up, so it becomes Connecting. A closer is shutting down, so it becomes Disconnecting. The old UNKNOWN case did nothing, and its new partner is Disconnected, which should also fall through without counting. ERROR becomes Error and stays a no-op. Because both of the last two cases only break, the counters cannot change if I get that pairing wrong. The first three pairs are the ones that matter for the rebalancing figures.

For the data connection status, ALIVE becomes Ok, WARNING becomes Warning and ERROR becomes Error. PENDING has no direct counterpart. The nearest value is Unknown, which is also the value the startup reset now writes. That fits the existing meaning: not all strings are alive, but none is in warning or error, so the state is not yet settled. The precedence chain and the `isOk` logic stay exactly as they are. Only the constants change, and I keep the comments, because they still describe the logic correctly. The anomaly-logging filters and the reset loop, which calls `ResetConnectionStatus` on strings in error, take the same renames.

The `Task.Delay` call in `RebalanceLoop` and the `Task.Factory.StartNew` call for background planning now clash with another type named `Task`. That is probably a model type reachable through the Garvovex usings. I could add a using alias, as another file does for `Action`. But fully qualifying the two call sites as `System.Threading.Tasks.Task` is explicit and does not affect any other code in this file that may mean the other `Task`. The continuation and the cancellation token stay unchanged, so the loop still stops when the service-stop token is cancelled.

One point still needs a look. The update query passes `r` as the status parameter. If the enum is mapped to a string column rather than an integer, rows written before the rename will hold the old text, and the new names will not read them back. I also need to check the mapping and the data in the database. My change alone cannot settle that.

The tests should pin down how allocation reports are read. A report containing Connected, Connecting and Disconnecting entries should be counted as consumers, loaders and closers respectively, and Disconnected and Error entries should not be counted at all. For the stored health, the tests should check the following cases. All strings Ok gives Ok. Any Warning without an Error gives Warning. Any Error without a Warning gives Error. A mix without warnings or errors that is not all Ok gives Unknown. The new load-balancing tests build reports with these statuses, so they are the natural place to add these checks.